The context menu method in the image editor's view state uses the placeholder names menuItem, menuItem2, menuItem3 and menuItem4 for its Copy, Cut, Paste and Edit entries. Nothing in those names says which entry is which, so a reader has to trace each one back to its label. The variables should carry names that say what each menu item is. The menu's behaviour, entries and order must stay exactly as they are.

ShowContextMenu builds a ContextMenu. When copyAndCut is true it adds Copy and Cut, each wired to _view.Controller.Execute with ClipboardCopy or ClipboardCut. It then always adds Paste, whose Enabled flag comes from AcceptableDataInClipboard.CanPaste. When edit is true it adds a "-" separator and then Edit, which calls TryEnterText on _view.SelectedShape. Finally it shows the menu at pt. The local names are numbered in creation order and say nothing about their purpose. That gets worse in the edit branch, where the separator is created inline between menuItem4's declaration and its use.

I am renaming the locals to copyItem, cutItem, pasteItem and editItem. I'm keeping each name tied to its label rather than restructuring the method, for example into a helper that builds items from a table, because the goal is readability with no change in behaviour. These are method-local variables, so nothing outside this method refers to them and no other file needs to change. The labels, handlers, the Enabled assignment, the order of the Add calls and the separator placement all stay as they are. A test, if there is one, only needs to confirm that the menu still holds the same entries in the same order for each combination of copyAndCut and edit, and that Paste's enabled state still follows CanPaste.